The rates handler's AddParameters has its own reflection rules for which properties become SQL parameters and how values are converted. These differ from the column values used for row writes elsewhere and can drift apart. Rate commands should take their parameters from that same shared definition of an object's column values.

Today AddParameters walks item's properties itself. It keeps only writable, non-indexed properties of primitive, enum, String, Decimal or Date type, turns enums into Integer, and sends dates before 1753 and Decimal.MinValue as NULL. ObjectRows.Values already builds the column values of an object by property name, case-insensitively, from public instance properties. It leaves out IdColumn, adds Extra, and sends the Skip ones as NULL. It is Private, so nothing outside the module can use it. I will open it to the project, since the module is Friend, and add a summary of what it returns. I will not copy its rules into the handler.

AddParameters will then call Values with an empty IdColumn, an empty Extra and Nothing for Skip. It keeps only the Decimal.MinValue to NULL step, which is specific to rates. I still need to check that Values accepts Nothing for Skip. I also need to check that it handles enums, pre-1753 dates and Nothing the way the old loop did. A test should pin down the parameter names, and the values for an enum, an old date, a Nothing and Decimal.MinValue.